The advanced PTZ sample has two failure modes. First, if creating the recorder camera on the background factory thread throws, the calling thread waits forever with no timeout, so the whole UI freezes. Second, the create, append and update sequence actions crash when the dwell time text is not a whole number. Update also crashes when no sequence step is selected. Instead, the connection attempt should simply report failure, and the sequence actions should show a short error message and do nothing. That way a bad input or a faulting recorder cannot hang or kill the sample.

The connect helper starts an MTA thread that builds a RecorderFactoryClass, creates the right recorder for recorderType, and stores the outcome in result. It then calls isReady.Set(), while the caller blocks on isReady.WaitOne() with no timeout. The existing comment admits the problem: if anything on that thread throws before Set, the wait never returns. Nothing catches the exception, so the background thread dies and the UI thread stays blocked forever. The sequence handlers have a similar weakness. They call int.Parse on _sequenceDwellTime.Text, and the comment there says non-numeric input throws instead of being reported.

For the thread, I'll wrap the factory body in try, set result to false in a catch, and move isReady.Set() into finally. The event is then signalled on every path, and the caller gets a clean false when creation fails. I considered putting a timeout on WaitOne, but that only hides the exception and picks an arbitrary limit. It would also leave the worker running after the caller gives up. A catch-all is reasonable at this boundary because the caller only wants a yes or no. Since the catch swallows details, I'll say in the WaitOne comment that a throw still signals and yields false. I should also check that result starts out false, so any path through the switch that doesn't set it still means failure. That probably already holds.

For the dwell time, I'll use int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture. This keeps the same culture as before and the same accepted styles as int.Parse's default. On failure I'll show "The dwell time must be a whole number" and return early, before any PTZ call. This goes into all three handlers: create, append and update. I'll also reword the comment in the create handler so it no longer says the input throws.

The update handler also parses _sequenceStepsCombo.SelectionBoxItem, which is probably empty when no step is selected. Before parsing it, I'll check string.IsNullOrEmpty on its ToString() and show "No sequence step has been selected". There is a catch: if SelectionBoxItem is null rather than empty, ToString() would itself throw. That needs a look at how the combo behaves in WPF, since I'm assuming an empty string. The preset and sequence number combos are still parsed with int.Parse. They are probably guarded by earlier checks in each handler, but I'm leaving them as they are. Overflowing input such as a very large number now goes through the message path as well, because TryParse fails on it.

Tests should cover three things. A factory that throws must make the helper return false instead of hanging. Non-numeric, empty and overflowing dwell text must show the message and never reach the PTZ control. An update with no step selected must show its message and not call UpdateSequence. Valid input must still produce the same calls as before.